The wrapper methods pass arguments to the engine as bare integer type codes, such as 0 before every string. These numbers are opaque, easy to get wrong and hard to review. Each parameter's type tag should be self-describing, with the same codes sent to the engine as today.

In this file, `create(String tag)`, `feature(String tag)` and the setter `frame(String frameTag)` each call `APIEngine.RunMethod` with an object array of `{ 0, value }`. The leading 0 is the code that tells the engine the next value is a string. The same convention runs through the sibling wrappers, where 1 marks a string vector, 2 a string matrix, 3 a bool and 5 an int. Nothing in these calls says what the numbers mean. Only comments like "string code 0" do, and a wrong digit would make the engine read a value as the wrong type.

I'll replace each literal with a named constant cast to int: `(int)APIConstants.PLString` here, and `PLStringVector`, `PLStringMatrix`, `PLBoolean` and `PLInt` elsewhere. The enum values must match the old numbers exactly, so the wire format does not change, and the `(int)` cast keeps the boxed argument an int. A test should pin those enum values and check that each wrapper sends the same array as before.